In the route calculator, a pause set on an intermediate marker gets its position counted only within that marker's own leg, not along the whole route. Pauses after the first leg end up at the wrong point. Each pause should sit at the end of its leg on the full route, so pause timing comes out right.

When a marker carries a pause (its Tag), I append an entry to PauseIndex. Its Index is currently tmpRout.Points.Count - 1, which is the last point of the leg just computed. Part of this block works on the whole route: the tooltip's "T:" value already reads CalcDistRoute.Distance. So the pause index is in a different coordinate space from the route it probably gets applied to later. For the first leg the two may agree. From the second leg on, the index points back into the early part of the route. The fix is to take the index from CalcDistRoute.Points.Count - 1, so it marks the last point of the cumulative route.

That only holds if the leg's points are already merged into CalcDistRoute at this point. The distance used in the tooltip suggests they are, but I need to confirm that. I also need to check whether shared junction points are de-duplicated, because that would shift the count. Whatever reads PauseIndex still needs a look to confirm it expects whole-route indices. A test should use three or more legs with a pause on a middle marker, and check that the stored Index equals the last point of the route up to that marker.